The clerk class keeps its own hard-coded list of clerk columns and a routine that tells whether the clerk being edited differs from the stored row. The list has to be updated by hand whenever the Clerks table gains a column, and missing one makes edits to that column go undetected. The clerk class should no longer carry this per-table copy of the schema or its separate change check, leaving it smaller and easier to keep correct.

Right now DataHasChanged opens a second cClerk, calls MoveToRow on it using the edited row's ClerkID, and treats a missing row as changed. Otherwise it compares every name in m_arrColumns, converting both sides to strings with String.Empty as the default, and closes the second recordset at the end. The check is only as good as m_arrColumns, which is a literal array running from ClerkID to TAJobCodes. Any column added to Clerks later and not added here would let a changed row look unchanged. Every call also costs an extra recordset open and a seek. I could build the column list from the recordset's own fields, but that keeps a clerk-only version of a concern that does not belong in this class, so I am taking out both the array and the function.

Before I remove them I have to search for every caller of DataHasChanged, probably in the clerk editing form or a save path. Each one then has to either save unconditionally or use whatever change tracking the base recordset or the form already offers; that still needs checking. Nothing else in the class uses m_arrColumns, and m_objCache, the list-filling code and the code-moving routine stay as they are. The checks to pin down are that the project builds with no remaining references, that editing and saving an existing clerk still persists every field including the job rates and TAJobCodes, and that adding a new clerk still works.